Once a setting is bound, nothing keeps hold of the bound config entry, so it is hard to react to later changes of the setting. There is also no single place where every description can be adjusted before binding. Constrained entries should behave like plain ones in both respects.

ConstrainedConfigEntry.RegisterFor calls plugin.Config.Bind with the constraint's AcceptableValue and returns the resulting entry, but it stores nothing. The base ConfigEntryExt is gaining a ConfigEntry property with a protected setter. It is also gaining observe and unobserve methods that hook SettingChanged on that stored entry, and its RegisterFor runs the description through DescriptionModifiers.Apply. Because the constrained class overrides RegisterFor, it bypasses both unless I mirror them here. So the override should assign the bound entry to ConfigEntry and apply the modifiers to Description, while still passing Constraint.AcceptableValue. I keep the override rather than calling base, because the base binds with a null acceptable value.

The constructor parameter is renamed from name to key to match the base constructor. The Name property stays as it is. Observing before RegisterFor dereferences a null ConfigEntry, so callers must bind first. A test should check that after RegisterFor the ConfigEntry property is the returned entry, that the bound description has the registered modifiers applied in order, and that out-of-range values are still clamped.